The DeepClone code for the rebate request and the related rebate data classes is harder to read than it needs to be. Owned vehicles are copied through an inline delegate that is invoked on the spot. Arrays are copied with identity projections. Null-conditional access appears where the value has already been null-checked. There are stray attribute commas and split declarations. I want the cloning code simplified so it is easy to review and maintain. The cloned objects must stay exactly as independent from the source as they are today, with no change in behaviour.

Today the request clone builds VehicleOwn by creating a Func<SELRIVEXRebateVehicleOwn> and calling it at once. Inside, it copies src.VehicleOwn into a local and checks that local for null again, even though the outer ternary has already returned null in that case. The Item array is rebuilt field by field into new SELRIVEXRebateVehicleOwnItem instances. That field-by-field rebuild is what keeps the clone's items apart from the original's. Option and RegionIDs are copied with Select(f => f).ToArray(). ExtraInfo is created only when src.ExtraInfo is non-null, yet its fields are still read with ?. on that property.

None of this is wrong. It is just noise. The delegate only adds an allocation and a closure around what can be a plain object initializer. The inner null check on the local can never be true. Select(f => f) followed by ToArray() gives the same fresh array as ToArray() alone. I will therefore write VehicleOwn as a direct initializer guarded by the existing null check, and move the explanatory comment up next to it. I'll keep the per-item copy of IsLease, FinancedBy, SoldDays, IsTradeIn, LeaseEnds, MailerReceived, Make, Model and Year exactly as it is. I considered turning that copy into a DeepClone on the item type. I'm not doing it because it would widen the change beyond tidying. Within the ExtraInfo initializer I'll drop the ?. since it is unreachable with a null. The remaining src.X == null ? null : guards stay, because ToArray on a null source would throw.

The same identity-Select pattern appears in the sibling clones: Option in another rebate class, CompatibilityList and Package in SELRIVEXRebatesData. I'll apply the same simplification there, using ToList for Package so its type stays the same. I'll also remove the dangling comma in [Serializable, ] on SELRIVEXRebatesData and SELRIVEXRequestExtraInfo. In the rebate comparer I'll merge the separate declaration of result into its first assignment, keeping the comment that false sorts before true.

A test should pin down that behaviour is unchanged. The clone should return null VehicleOwn, Item, Option, RegionIDs and ExtraInfo when the source has null for each. When they are populated, the arrays and VehicleOwn items should be distinct instances with equal contents, so mutating a cloned item or array slot leaves the source alone. The ExtraInfo fields should be copied. Comparer ordering should still put non-generic rebates first, then order by Name.